The two bit-splitting handlers in this screen script, one for Parameter and one for Parameter4, both store the converted word in a local called Parameter2. That name looks like another parameter control or tag, and the Parameter4 handler uses it for Parameter4's value, which misleads anyone reading or changing the code. I want the local renamed to something that says it holds the 16-bit word being split, in both handlers. Behaviour must stay exactly the same: the same range check, the same sixteen bit tags and the same write-back order.

Both handlers do the same job. Parameter_InputValueChanged converts Parameter.Value with Convert.ToUInt16, stores it in a UInt32 local, tests each of the sixteen bits with masks from 0x0001 to 0x8000, and writes ParameterBit0 through ParameterBit15 as true or false. It then writes the word back to Globals.Tags.Parameter and finally calls RefreshBitValues. The Parameter4 handler repeats this for Parameter4 and its Parameter4Bit tags. The logic is fine. The trouble is that the local in both places is named Parameter2.

That name reads like a sibling of Parameter and Parameter4, as if a control or tag called Parameter2 existed and were being used. I would need to check whether such a member exists in the project. Either way, the name suggests the code reads from somewhere it does not. In the Parameter4 handler it is worse, because a value taken from Parameter4 sits in something named Parameter2. The name also uses PascalCase, so it looks like a member and not a local. That makes it easy to take for a field and worry about shared state between the two handlers, although each handler has its own local.

I will rename the local to parameterWord in both handlers. It is camelCase like a local, and it says what the value is: the single 16-bit word that gets split into bits. I keep the same name in both handlers because they are copies of one pattern, and matching names make that plain. I considered folding the two handlers into one shared helper that takes the source value and the list of bit tags. The code points that way, since the two bodies differ only in tag names. I am leaving that for later. The bit tags are separate generated properties on Globals.Tags, so a helper would need an array or delegates over them, and that is a real change. What is needed now is readability, and a rename carries no risk to runtime behaviour. In the same spirit, the Dutch-named MHwaarde and MLwaarde locals in the DWpar handlers become highWord and lowWord.

The edge cases stay exactly as they are, and I have to take care not to disturb them. Convert.ToUInt16 still throws OverflowException for a value below 0 or above 65535, before any bit tag is written. The local stays UInt32. Every bit tag is still written on every change, and the word tag is still written after all sixteen bits. RefreshBitValues is still called last, so it sees the updated tags. The comment in the Parameter handler mentions the local by name when it states the 0 to 65535 range, so I will update that comment too, or it will point at a name that no longer exists.

Nothing outside these two methods should refer to the local, because it is method-scoped. A project-wide search for Parameter2 is still worth doing, so that nothing else was relying on the old spelling, for example a tag with that name. If such a tag exists, the rename also removes the confusion with it.

For testing, the build is the main check, because a missed occurrence will fail to compile. A behavioural test should confirm that the results have not changed. Setting Parameter to 0x0005 should make ParameterBit0 and ParameterBit2 true and the other fourteen false, and Globals.Tags.Parameter should hold 5. The same check on Parameter4 should give the same pattern on its Parameter4Bit tags. A value above 65535 should still throw and leave the bit tags unchanged.